Checking whether a location is still in use before it is deleted gives the wrong answer. It counts every non-deleted user entity in the system, not only the ones linked to that location. Unused locations get refused, and the count in the error message is misleading.

Today, GetLocationToAllAssociatedEntities loads every UserEntity whose Entity exists and whose status is not Deleted. It never looks at the id parameter. Because of that, the early return for "nothing associated" only happens in an empty system. Any location, even a brand-new one, ends up on the "associated with" error path. The link between a location and an entity lives in Organization, through LocationId and OrganizationEntityId. So I narrow the query to user entities whose EntityId appears among the Organization rows for this location. I keep the organization lookup as a queryable rather than materialising it, so the Contains probably translates into a subquery. The existing Entity null check and the Deleted-status exclusion stay as they are.

The test should set up a location with two organizations. One points at a live entity and the other at an entity with status 5, which the expected count of 1 implies is the Deleted status. The message should then say it is "associated with 1 entities". A second, empty location must return without throwing.